The hashing code that builds the atrium and canal-route cache keys is cluttered with explicit casts that do nothing, as are other arithmetic spots in the terrain code. Remove this noise so the code reads cleanly, while every computed key and value stays exactly the same.

RecordCarvedAtrium and the canal-route lookup build a long key by rounding a coordinate onto a grid (8 m for atriums, 4 m for routes) with Mathf.RoundToInt, multiplying by the constants 73856093L and 19349663L, and XOR-ing the two halves. Each rounded int is cast to long first. That cast is redundant: the constants are long literals, so C# already widens the int to long before multiplying. The product is computed in 64 bits either way and cannot overflow differently. Dropping the cast leaves the key bit-for-bit the same.

I am keeping the L suffixes, because they are what force 64-bit arithmetic. Without them the multiply would run in int and could wrap. I am not touching the cell-collision behaviour the comments describe. The same kind of cleanup goes into the other files: int-to-float, double and Stream casts that implicit conversion already covers. A test should confirm that the keys for a spread of coordinates, including negative, large and exact half-cell values, match the old formula exactly.